The Android project has readability debt. In the zip helper, an extension method is called as a fully qualified static method, and other files use meaningless local names like tmp, tmp2, bi, by and cx. The code should read clearly without any change in behaviour, so it is easier to maintain.

The zip helper creates the target directory, deletes any old file, and opens a new archive with System.IO.Compression.ZipFile.Open in Create mode. It then adds the source file by calling System.IO.Compression.ZipFileExtensions.CreateEntryFromFile(archive, ...) in the long static form. That works, but it hides that CreateEntryFromFile is an extension on ZipArchive. I'll add a using for System.IO.Compression and call archive.CreateEntryFromFile(sourceFilePath, Path.GetFileName(sourceFilePath)). This compiles to the same static call. The entry name and the PCLStorage lookup of zipFilePath stay as they are. I'll leave the fully qualified ZipFile.Open line untouched to keep the edit small, even though the new using would let it be shortened.

In the same pass I'm renaming locals in the renderer and calendar code (searchText, searchPlate, searchIcon, evStart, evEnd, nativeOperations) with no logic change. The new using could clash with another ZipFile in scope, so the build needs a check. A test should confirm the zip holds one entry named after the source file.